If a popup is reopened while its closing animation is still running, it can end up hidden. The closing tween keeps going, and when it finishes it deactivates the game object, even though the popup is now meant to be open. Reopening during a close should leave the popup shown and fully scaled.

Today the opening path resets localScale to zero and starts a DOScale to 1 without keeping a reference to it. The closing path sets IsActive false and starts a DOScale to 0, whose OnComplete sets IsPlaying false and calls gameObject.SetActive(false). The two tweens are never tied to each other. An opening that starts mid-close runs alongside the old close, and when the close's OnComplete fires it hides the popup and clears IsPlaying.

I'll keep the current tween in a single field and kill it before starting either direction. When a tween is killed without completing, DOTween skips its OnComplete, so the stale SetActive(false) never fires. A close that cuts off an opening also stops the opening's OnComplete, so its opened notification does not fire. That seems right, but I still need to look at what waits on opened.

A test should open the popup, start closing it, reopen it halfway through, then run past both durations. It should assert that the object is still active, its scale is 1, and IsPlaying is false.